The publish support helpers for number parsing and table-type display text live in the same place as the CRM/ERP integration conversions. Anything that only needs those text helpers, such as the publish manifest and the publish constants, therefore cannot build without the ERP identifier types. Separate them so that manifest code builds on its own, with unchanged behaviour at every call site.

Today the internal static Extensions class holds everything. That includes the conversions from integration results to CRM/ERP identifiers, such as ToCrmIdentifier, which pull in the MSNav and Salesforce namespaces. It also holds two plain helpers. SafeParse returns defaultValue for null, empty, non-numeric or out-of-range input and never throws. PublisherDisplayTableType returns "Lookup Table" for Lookup and the enum name for every other type. Because these share one class definition with the integration code, the manifest and PublishConstants carry the integration dependencies along with them.

I will make Extensions partial and move the two helpers, unchanged, into a second part of the class that only references the table designer model. The other route, a new class with its own name, would break any call written as Extensions.SafeParse. A partial class keeps the name and the extension-method resolution exactly as they are. The display text must not change at all, because PublishConstants builds archive prefixes from it. The conversion file also gets a using for Renlerio.Core.Utility, and several sibling files get similar imports. Probably some shared utilities are now resolved from the Core namespaces, and each import still needs checking against the build. A test should load a staged manifest and check its tables, scripts, images and binaries. It should then merge it, write it and read it back, all without the ERP identifier types present.